The DI API service wrappers for inventory general entries, invoices, quotations, inventory general exits, purchase returns and probably others are cluttered in their value-returning methods. GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument each store the InvokeDiService result in a throwaway local before returning it. The local names differ from file to file (ret, result, Invoice, Document, InventoryGenExitParams), and some shadow the type name. The goal is for these wrappers to read the same way everywhere, with no change to behaviour, command numbers or service names.

In this inventory general entry service, each method that returns a value calls InvokeDiService with the service name "InventoryGenEntryService", the operation name, the command number and, except in GetApprovalTemplates, the argument. It assigns the typed result to a local called ret and returns that local on the next line. The local adds nothing: no null check, no logging, no conversion. Across the sibling services the pattern repeats with inconsistent names. Some of them, like a local named Document of type Document, make the code harder to read than it needs to be.

I'll return the InvokeDiService call directly in GetByParams, Add, GetApprovalTemplates, Preview and CreateCancellationDocument. I could instead rename every local to one common name, but that keeps a meaningless line in each method. Returning directly is simpler and harder to drift. The arguments stay exactly as they are. That includes the command numbers passed to InvokeDiService, the argument order, and the explanatory comments on Add, Preview and CreateCancellationDocument. This file passes the argument directly while the siblings wrap it in an object array. I leave that difference alone so the change stays purely cosmetic.

The same edit goes into the invoices, quotations, inventory general exit and purchase returns services, and probably the other generated-looking service classes. The void methods need no change. Behaviour is identical, so existing tests that call these wrappers should keep passing. A test worth keeping would check that each wrapper returns exactly what InvokeDiService yields, forwarding the same service name, method name and command number.